The console tool for this EDD format only checks a folder and prints the rows with their errors. I can't exercise the functions the host calls by name while it builds target records, and I can't run the pre-sampling population against a database, without going through the host. I'd like to be able to do both from the command line: run a named function over every row of a table and see what it returns and what it wrote into a target row, and populate a pre-sampling EDD for a facility and task. Dates that carry a time should print with the time, and numbers should print the same under any locale.

Right now Main handles only "check <folder>". It loads the folder, calls PrintRows on each table and prints the error count. Anything else gets a one-line usage message and a return of 2. Text formats any Date as "yyyy-MM-dd", so a time of day is dropped. Everything else goes through value.ToString, which follows the current culture. The handler's record-building functions, such as Populate_dt_well or HandleSubcontractorLongNames, and PopulatePreSamplingEdd can only be reached through the host.

I'll add a "create" command: "create <folder> <table> <function>", with an optional database and target table. It loads the folder with LoadEdd and runs the named function over each row of that table. I'll call it late bound with CallByName, because that matches how the host calls format functions by name, and it avoids a switch over dozens of methods. Some of these functions take only the source row and others also take a target row. I'll tell them apart by the parameter count from GetType.GetMethod(name). When there are two parameters I create a new row from the target table each time, print the result, and then list the target row's non-null columns. If the function takes a target row but no database was given, target is Nothing and NewRow fails. GetMethod also throws on an overloaded name, and for an unknown name it returns Nothing, so GetParameters fails. That is acceptable for a developer tool. The "presample" command builds an EDDPackage from the database and facility id, prints what PopulatePreSamplingEdd returns, and then prints each table without errors. The usage text has to list all three commands.

I'll change Text so a date with a non-zero TimeOfDay prints as "yyyy-MM-dd HH:mm", and so other values go through Convert.ToString with InvariantCulture. That stops decimals coming out in a local format. It also maps Nothing to an empty string instead of throwing, which matters because a target column or a return value can be null.

The tests should check the by-name functions' true/false conditions and the values they write into target rows read from a stub database, as the host reads them. That means a helper is needed to build a SQLite file from stubs/database.sql and to insert rows into it.